The UnityWebRequest-based HTTP factory has two problems. Posting a body from a stream fails or misbehaves: each async read is ended twice, once in its callback and once after the yield. This affects a seekable stream positioned part-way in and a forward-only stream with no length. Separately, requests that have already finished stay tracked, so a later Abort still acts on them and logs their URLs. Posting from a stream should send exactly the remaining bytes, and Abort should touch only requests still in flight. Both behaviours should be covered by tests.

In BufferStreamAsync, both the seekable and the forward-only branches pass a callback of `ar => content.EndRead(ar)` to BeginRead. The coroutine then yields the IAsyncResult and calls `content.EndRead(readAsync)` itself. EndRead is meant to run once per BeginRead. Calling it twice can throw, or on some streams corrupt the result, and the callback runs on whatever thread completes the read. The coroutine already owns the EndRead and checks the count, so the fix is to pass null for the callback rather than drop the second call. For Abort, the coroutine adds each request to `requests` under `syncLock` but never removes it. A finished request therefore stays in the set, and Abort later treats it as live and writes its URL to the log. I'll remove it under the same lock once the wait loop ends, before building the response.

While touching completion, I'll also make a failed DecompressResponseIfNeeded dispose the response before rethrowing, in this factory and the HttpWebRequest one. The WWW factory has matching issues. Its single Read may return fewer bytes than asked for, so it should loop until the array is full or the stream ends. Its request set should also drop destroyed components, which compare equal to null.

The tests should cover both stream shapes against the echo endpoint. The first is a MemoryStream at Position 5 of "skip posted rest", which must echo "posted rest" and prove the body starts at the current position. The second is a stream that refuses Length, Position and Seek, so it is forced down the buffered loop. For Abort, I'll run a GET to a URL with a unique query key to completion, capture Console.Out around Abort, and assert that URL does not appear. This probably relies on the abort logging reaching the console, which still needs a check. I'll restore the console in a finally block.